In `IssueContent`, three local lists are called `contentList`, `contentList1` and `contentList2`. They hold the new, issued and expired content, but nothing in the names says which is which. The first one also has the same name as its type. Readers have to trace each `getContentList` call to know which list they are looking at. Please give them names that say what each list holds. Behaviour must not change at all.

`IssueContent` fetches three content lists from `service.getContentList`, one each for `DOService.ContentID_New`, `DOService.ContentID_Issued` and `DOService.ContentID_Expired`. Each list is null-checked, and then its `contentItem` entries are searched for a matching `id`. The locals are named `contentList`, `contentList1` and `contentList2`, so the only hints of what each holds are the comment above its block and the `DOService` ID passed to `getContentList`. The first local also shares its name with the type `contentList`. C# allows that, but the declaration `contentList contentList;` reads badly and makes the later null checks easy to misread.

I'll rename the locals to `newContentList`, `issuedContentList` and `expiredContentList`, matching the three `DOService` constants. I considered two alternatives. One is a single reused variable, but that would blur which list a given branch inspects. The other is a helper that loops over the three IDs, but that would change the structure of each block, and what each block does on a match should stay exactly as it is. A pure rename keeps the control flow, the null checks, the `foreach` loops and `bSuccess` untouched.

The variables are method locals, so nothing outside `IssueContent` refers to them and no other code needs updating. I still need to make sure every use inside the method is renamed, including the parts of the blocks I'm not editing directly, so that no old name is left behind to fail compilation. No new test is needed beyond the existing behaviour: issuing a new, already-issued or expired id should give the same `bSuccess` result as before.